In LevelKontroler, the progress bar fill is set by first copying OdnosTemp into a throwaway local float and then assigning that local to slika.fillAmount, in three places. This noise makes the fill logic harder to read. Assign the value directly, with no change in behaviour.

In several places in LevelKontroler the code declares a local float temp, copies OdnosTemp into it, and assigns temp to slika.fillAmount. This happens after OdnosTemp is clamped to the 0–1 range from pomlevel. It also happens in both branches of the check on whether pomlevel exceeds OdnosTemp by more than 0.001f. The local is never read again and never changed, so it adds nothing. OdnosTemp is a float and fillAmount takes a float, so no conversion or rounding happens through the local.

I'll assign OdnosTemp to slika.fillAmount directly at each of the three sites. The same repeated line in both if/else branches could be lifted out of the branch. I'm leaving that alone, because the order relative to PodesiKocku and StartCoroutine would shift, and this is meant to be a pure cleanup. No other code needs to change. A test could still confirm that fillAmount equals the clamped OdnosTemp after each path.